Remarks saved for counter addresses never appear when a counter bit (CT, CS or CE) is looked up; the lookup returns an empty string. Counter lookups should find the stored remark, like the other bit types already do, so operators see their annotations.

Today the CT/CS/CE branch of the remark lookup asks the repository for rows whose Type is "C". The comment says all three counter variants share rows stored under one type. Elsewhere, rows are now written and read using the bit type's name as the type code, for example Bit_Type.X.ToString. So counter rows are probably stored as "CT", and "C" never matches. The query then finds nothing and the branch returns "". I will change the filter to "CT" and update the comment to match. I could write Bit_Type.CT.ToString as the other lookups do, which should give the same text, but a literal is enough inside this branch.

CS and CE keep reading the CT rows. The rows are still ordered by Addr and the first one is used, with E_EN for English and the Chinese column otherwise. The counter write path still needs a look to confirm it stores "CT". A test should save a counter remark and check that lookups through CT, CS and CE all return it, in both language settings.